Each document-table register entry is built with argument names (tableName, uniqueIndexColumn, keyDescription, @class) that differ from the names the rest of the sync code reads (Name, Class, Table). The entries should use the same vocabulary as their properties, so a register reads directly against the checks that validate it.

Today every entry in this purchase-bill-receipt register is created with named arguments table, tableName, @class, uniqueIndexColumn, columns and keyDescription. The validation loop in SaleDocumentTables reads entry.Table, entry.Name and entry.Class, so a reader has to translate in their head: tableName becomes Name, and @class needs a keyword escape just to be written. I want one name per concept. I will make the constructor parameters match the property names Table, Name, Class, KeyColumn, Columns and Remark, probably by turning SaleDocumentTable into a positional record. I prefer that to an object initializer because positional parameters keep every field mandatory at the call site.

Named arguments bind by parameter name, so every register has to follow at once: goods receipt, goods receipt void, stock adjustment, this one, and probably others. The compiler catches any entry I miss. The trailing initializer that sets SoftReferences should keep working as it does now. The values themselves must not change. A test should confirm that the register validation still accepts every entry, and that each entry's Name still resolves in the ReplicationCatalog with a matching Class.